On Mono, enum values that have aliases sometimes turn into the alias when converted to text. Examples are Amplio instead of Amplia, or AnuaPAgoUni instead of Anual. The flow stores these names in PolizaCot and sends them to the insurers, so every alias must still produce the value's proper name.

Several enums declare aliases that share a value with a name, such as TipoPlan.Amplio = Amplia, Liability = RC, FormaPago.AnuaPAgoUni = Anual and ModoPago.Contado = Efectivo. In TipoPlan the values 100–109 also sit in the middle of the list. ToString returns whichever name the runtime finds for the value. On Mono, when the names are in ascending value order, that search follows declaration order. So the name ToString returns depends on where each alias is declared, and today some aliases probably win over the real name. The fix I'd rather not use is to rename or drop the aliases, because the loaders rely on them to parse the different spellings in the files. Instead I'll reorder the members so the values ascend, and place each group's aliases around its value so the name the flow expects is the one found. That depends on Mono's lookup, which I still need to confirm, and the Enums summary should explain the rule.

The test should check ToString on aliases from every affected enum. Amplio, Limitada and Liability should give "Amplia Limitada RC". AnuaPAgoUni, SemiAnual and Mensualizado should give "Anual Semestral Mensual". Valor and InvalidoConMoto should give "Factura Publico". ModoPago.Contado, Quality and AXA_EMPRESARIAL should give "Efectivo Qualitas AxaEsp". Limitada has no alias and only confirms the plain case. SumaAsegurada's declaration still needs a look to be sure it follows the same rule.